When the statement template PDF cannot be opened, or its first page cannot be imported, the PDF generation method only shows an error and then carries on with invalid handles. That produces more failures and a broken output. It should stop cleanly after reporting the error. Also, the template document is never released after the output is finished.

Right now the first catch block shows "CreateStmtPDF" plus the exception message in a message box and lets the method keep going. Its comment even says so. The same happens when open_pdi_page on mintOriPDF for page 1 throws. The draveLia error report dialog appears, and then the method moves on to the later try blocks with whatever is in mintOriPage. Every later PDFlib call that uses these handles is probably going to fail or write garbage. So the cause is plain: neither catch block ends the method.

I'll add a return after each dialog and update both comments to say the method stops. I'm keeping the existing message box and report dialog as they are, not rethrowing. Callers probably don't expect an exception from here, and the user-facing reporting is already in place. Note that on these early-return paths the objPDF document may be left open. That still needs a look, but it's separate from this change.

At the end, the method closes the page and the output but never the imported template. So I'll call close_pdi on mintOriPDF after close_pdi_page and before close. A test should force a missing template and an unreadable first page, and check that nothing after the dialog runs.